Extracting plain text from stored FlowDocument XAML currently needs the WPF runtime. The code loads the markup with XamlReader.Load into a FlowDocument, then reads it through TextRange. This happens in two places: the HTML-encoding helper, and the method that compares a source text with a target text. Both run on the server side of the teacher/student-exercise code. Building a live WPF document there is heavy and brittle, and in the compare path any load failure goes uncaught. These paths should get the plain text out of the XAML without building WPF objects. They should still keep paragraph and line-break boundaries as line breaks.

Right now both callers parse the content with XamlReader.Load, cast the result to FlowDocument, and read TextRange(ContentStart, ContentEnd).Text. The encoding helper wraps this in a try/catch that swallows errors and falls back to the text it already has. The compare method has no guard: when srcContent or targetContent contains "FlowDocument", it loads the XAML directly. If that throws, the exception propagates before SentenceDeal ever runs. The underlying problem is the dependency on WPF object construction. Creating FlowDocument and TextRange instances is probably not dependable outside a UI thread, and it does far more work than reading text needs.

I will write one private static helper that walks the XAML with a plain XmlReader and collects text into a StringBuilder. It takes Text, CDATA and SignificantWhitespace nodes. It takes the Text attribute on Run elements, because the attribute form of Run is common in serialized FlowDocuments. It emits "\r\n" for each LineBreak and after each Paragraph, whether the Paragraph closes with an end tag or is an empty element. That roughly matches the paragraph separators TextRange produces. I am not reaching for another XAML-aware API, because the goal is to stay clear of WPF types altogether. I am also not stripping tags with a regex, because that would lose the Run attribute text and the structural breaks. Both call sites then call the helper. The encoding path keeps its catch, and malformed XML in the compare path still throws an XmlException from the reader.

There are differences from TextRange to keep in mind. Whitespace-only text nodes between elements are skipped. Other block elements, such as List or Table cells, get no separator. Trailing newlines may differ slightly. Tests should pin down the text of inline runs and attribute-form Runs, LineBreak and paragraph separation (including empty paragraphs), and the CDATA case. They should also confirm that the compare method receives the same extracted text that the encoding helper produces.